When the SEFAZ rejects a whole NF-e event batch, for example because a correction text is too short and fails the schema, the return carries no infEvento. The event emission then fails with a null-reference error. Users need to see the SEFAZ rejection reason, such as "Rejeicao: Falha no schema XML".

Right now the code reads cStat and xMotivo from inside infEvento into infCstat and infxMotivo, then compares infCstat.InnerText against "135", "136" and "155". When the batch itself is rejected, the return has no infEvento. infCstat stays null, so the comparison throws a NullReferenceException before the ArgumentException carrying the motive can be built. I'll make the three comparisons null-conditional. A missing infCstat then counts as "not accepted" and goes to the throw.

For the message, infxMotivo is also null in that case. So I'll fall back to the first xMotivo element in the whole returned document, which is the batch's motive. Any xMotivo from infEvento still takes precedence. The cancellation path has the same pattern with cStat and xMotivo, so it gets the same fix. Tests should pin down that both a short correction and a short cancellation justification come back as "ERRO: Rejeicao: Falha no schema XML".